Three problems in the red packet flow. First, when the resend list is built, each packet's count comes from how many were already caught, not from how many the packet was originally sent with. Resends therefore carry the wrong quantity.

Second, a resend shows the "redpacket_success" message even when the server returns a non-success error code. Players are told it worked when it did not.

Third, opening a packet sometimes fails or shows stale data. The panel is set up before it has finished loading.

Resends should use the original total count. Success should be reported only on a real success. The open panel should be initialized reliably.

When the resend list is filled from arrRedBagSend, info.m_count is set from nCountCatch. The comment there explicitly says the caught count is used instead of the total. That is wrong for a resend: the player expects the same bag to go out again with its original quantity. I'll switch it to nCountTotal and update the comment. I should probably check whether anything else reads m_ReSendList expecting the caught count, such as a display of remaining packets.

ReSendRedPacket only tests net.error == null before showing the success box. The doc comment even admits nErrorCode is ignored. So a server-side rejection still looks like success to the player. I'll require nErrorCode to equal RALSAVO.EC.EC_SUCCESS as well, and update the summary to match. Since the check short-circuits, net.resp is only dereferenced when there was no transport error. That avoids touching a response that may not exist. The code after the success branch is unchanged, so I still need to confirm that a non-success code now ends up on the failure path rather than doing nothing.

For opening, the code calls AddPanelStartAsync with an empty callback. It then immediately calls GetPanelComp and InitPanel on the result. Because the add is asynchronous, the component may not exist yet on first open, giving a null reference. Or it may return a previous instance. I'll move the assignment to m_OpenPanel and the InitPanel call into the callback and use the panel it hands back. The alternative of keeping GetPanelComp after some wait is fragile and duplicates what the callback already provides.

One edge case: m_OpenBagOwner, m_OpenBagMessage and m_OpenRandom are now read when the callback fires, not when the method is called. If another notice arrives in between, the panel could show the newer values. bagID is a captured parameter, so it stays correct.

Tests should pin three things:
- a resend entry's count equals nCountTotal;
- a response with transport success but a non-EC_SUCCESS code shows no success message;
- the open panel gets InitPanel with the right bag id on first open, with no null reference.